The generated table-accessor classes take up far more vertical space than their content justifies. A shop product table has about fifteen static getters, and each one is a single return statement that forwards to the private row lookup, yet each is spread over four lines. That makes the files slow to scan and buries the few methods that have real logic. Keep every accessor's signature and behaviour exactly as it is, but collapse these one-statement bodies onto a single line, uniformly across all the table classes. That way the files are readable at a glance and every table looks the same.

In this shop table class, every public static accessor (GetData, GetNo, GetItem, GetItemIndex, GetBuyCostType, GetProductName and the rest, down to GetStoreTableId) does the same thing. It calls the private static GetRow(tableNo) and returns either the row itself or one field of it. Each body is a lone return statement, and the Allman brace style gives each method four lines for one line of meaning. The other table classes follow the same pattern. For example, TableArea, TableCreatureExp and TableLeagueDailyReward each have getters that index into a list field or return instance._sheet directly. The bulk comes from formatting alone, not from logic.

I will write each body as braces and the return statement on a single line. I am not turning them into expression-bodied members with =>. That would be terser, but it changes the member form, it depends on the language version the project compiles against, and it drifts further from the layout of the surrounding code. The single-line brace form keeps each method recognisably the same while cutting the noise. I am also leaving GetRow itself alone, along with anything else that has more than one statement or a doc comment, such as the list-copy helpers that carry summary comments. Those earn their length. Signatures, return types and the order of the accessors stay exactly as they are, so callers are unaffected.

Because this is whitespace and brace placement only, the main risk is a typo that changes which field a getter returns, such as pairing GetProductToolTip with productImage. I will compare every collapsed line against its original field name, and I need to apply this consistently to every table class that uses the pattern, not just the shop one. The project should compile with no behaviour change. A quick check that a few accessors per table still return the same values for a known tableNo would confirm that nothing was mis-paired.